This is a small tidy-up in the console give command and its order parsing. A variable is pre-declared to 0 only so it can be filled by a parse call. The upper bound for a valid order is a bare literal 5, which is easy to get wrong if the enum changes. Behaviour should stay exactly the same while the code gets easier to read and keep correct.

The give handler declares `recipientId` as 0 and then passes it to `uint.TryParse` with `out`. The pre-assignment does nothing: `TryParse` always writes the out parameter and sets it to 0 when it fails. So I can declare it inline as `out uint recipientId` and keep the behaviour. An id of 0 still goes to `FindMaster`, which per the comment resolves to null, and that null is passed on. I also reword the comment so it no longer talks about the id "staying" 0. In `Order`, the check `o <= 5` hard-codes the highest `KindOrder` value. I bound it by `(int)KindOrder.TemporaryEtherealPermanent` so the limit comes from the enum itself. The comment's "0 to 5" assumes that member is 5, and I should confirm that value.

A test should pin the unchanged behaviour. Orders 0 through 5 map to the matching `KindOrder`. Inputs of -1, 6, non-numeric, or missing fall back to `PermanentEtherealTemporary`. A non-numeric recipient argument still gives a null recipient. The same cleanup is going through the other files at the same time.